The check that blocks the air/water pollution schedule fails when the main pollutant category code on the environmental registration record is null. It should not crash. In that case it should report the normal validation message saying the category does not include air/water pollution. A null code is a "category absent" case, and the comment above the check already says such cases raise that error.

The current condition walks the chain Root818 → HjbhsdjxxVO → DJHbsjcxxcjbVO and checks each part for null. It then calls Contains("A") and Contains("W") on zywrwlbsDm. It never checks zywrwlbsDm itself. When the registration object exists but its pollutant category code is null, Contains probably throws a NullReferenceException, so the rule crashes instead of adding its message to errorList. The comment just before the condition says the error should also fire when the data or its main category is absent. So the fix is to treat a null code the same as a missing parent.

The smallest consistent fix is to add one more clause, zywrwlbsDm != null, to the existing null-guard conjunction inside the negated expression. A null code then makes the whole guard false and the rule records the message. I prefer this to a null-conditional or a coalesce to an empty string, because it matches the style of the guards already there. The outcome is also the same either way: no "A" or "W" means the error. An empty string needs no special handling, since it already fails both Contains checks.

Tests should cover a null zywrwlbsDm (the error is added and nothing is thrown), a code with "A" or "W" (no error), and a code with neither (error).